The boolean in the character script that guards against a second spawn when the player's car hits it is named `isTrue`. The name says nothing about what it tracks, so the collision logic is hard to read. It should be renamed to describe its purpose, with no change in behavior.

Right now `OnTriggerEnter` checks three things: the collider's tag is "Car", `isTrue` is false, and the collider is `GameManager.Instance.currentCar`. When all three hold, it logs, sets `isTrue`, calls `Destroy(gameObject)`, and then instantiates the prefab at the character's position. The flag exists because the destroy is deferred to the end of the frame. Further triggers arriving before then would otherwise each spawn another prefab. The logic is right, but the name `isTrue` hides what the flag means. I'm renaming it to `isRunOver`, which states the condition it records.

This is a rename only. The field is private, so I update its declaration, the check, the assignment, and the comment above the condition that refers to it by name. I'll search the project to confirm nothing else refers to the old name. Nothing new needs testing. Existing behavior should hold: one spawn per car hit, even when several triggers arrive in the same frame.